The main-window tests in MainProgramTests carry their own copy of the code that opens RDTabsMain with question-free settings and waits for a condition. MainToolsTests has almost the same code. Both test classes should share one setup so the two copies stop drifting apart.

MainToolsTests has a Private Shared StartMain and a Private Shared WaitFor. StartMain initialises the config, clears the program's command line, loads settings, switches off warnings and the splash screen, saves, shows RDTabsMain and waits until IsLoaded. It also takes an optional settingsChange callback. WaitFor runs Application.DoEvents until a condition holds or 20 seconds pass, then asserts the condition. MainProgramTests has its own StartMain and WaitFor that do nearly the same thing but take no callback. I am making the MainToolsTests versions Friend so that MainProgramTests can import MainToolsTests and call them. MainProgramTests then drops its copies along with the imports only they used. I keep the MainToolsTests versions rather than the others because the optional callback covers both kinds of caller. I also give StartMain a summary comment that mentions the callback.

Some things still need a look. The settings list in MainToolsTests should switch off everything the MainProgramTests copy switched off, so that no new dialog appears in those tests. MainProgramTests had a comment about the test runner's arguments, which may be worth keeping on the shared StartMain. The existing MainProgramTests tests, such as StartCreatesOneNewTab, should pass unchanged once they use the shared helpers.